Print requests whose message body is longer than 9999 bytes cannot reach the Sage 200 printing program, for example printing a couple of thousand invoices at once. The four-byte length header is decimal text, so large lengths do not fit. Any message size should go through whole.

This test client frames each request by writing the body length as UTF-8 decimal digits into a fixed 4-byte array, zero-padded on the right. It reads the reply length back by decoding 4 bytes as text, trimming trailing nulls and calling int.Parse. Four digits cap a body at 9999 bytes. Past that, the CopyTo into the 4-byte array throws. The printing service and the Sage200 services are moving to a binary header, BitConverter.GetBytes on the length and BitConverter.ToInt32 on the way in. This client has to speak the same framing or it will misread every reply.

I could widen the text field, but that breaks the fixed four-byte header the other side expects. A raw Int32 fills exactly four bytes with no padding or trimming. BitConverter uses the machine's byte order. Both ends run on the same machine, so I accept that. The CloseProcess early return stays as it is. A test should send a request well over 9999 bytes and check that the whole list arrives.